The Visio helper methods that try to fetch the active window, active document, active page or a page by name make every caller declare a variable, set it to null and pass it by reference, even though the method only ever hands a value back. That is not the usual TryGet shape. It invites misuse and reads as if the helper might use the incoming value. The controllers should use these helpers in the normal try-pattern way. They should also keep compiling cleanly now that the interface name IPlayEditorController can be reached from more than one imported namespace.

Today the controller calls `_app.TryGetActiveWindow(ref activeWindow)`, `_app.TryGetActiveDocument(ref document)` and `document.TryGetPageByName(cardName, ref sourcePage)`. Each guards a block that uses the result only when the call returns true. The incoming value never matters, so `ref` is the wrong contract. These helpers are moving to `out` parameters, so every call site has to switch keywords, including the one in `PlayEditorShapesItem` that chains the window and page lookups. With `out`, the compiler checks that the helper always assigns the value. Callers no longer need the value set beforehand, though the existing `= null` declarations do no harm. A few of those locals are also used in `finally` cleanup, so I am keeping their declarations as they are.

The `ExportRetry` extension is being reworked alongside this. The SVG branch here passes `maxRetries:`, `delayMilliseconds:` and `timeoutMilliseconds:` by name. Elsewhere, callers drop `throwE: false`. Named arguments tie every caller to the exact parameter names. Passing the same values positionally, `5, 200, 300` after the `false` flag, keeps the behaviour the comment describes (up to five retries, 200 ms apart, 300 ms per try) without depending on those names. I still need to check that the new parameter order really is retries, delay, then timeout, because a positional swap would compile without complaint.

I am adding an explicit alias for `IPlayEditorController`, as is already done for `IPlayEditorItem` and `IPlayEditorLibrary`. Without it, the name probably becomes ambiguous between `MileNor.PlayEditor.Interfaces` and another imported namespace. Other files that use the interface need the same alias. For tests, I want to confirm three things: each TryGet returns false and a null result when nothing is active, a missing page name returns false, and the SVG export still retries with the stated counts and delays.